The break-even and safety-margin estimate in the expense analysis gives misleading numbers. The monthly figures it reads are treated as debit and credit totals: one column is taken as sales and the credit column is divided by sales to form the ratio that starts the contribution margin. What the estimate needs from each month is net sales and the profit earned on the invoices. The contribution margin should come from the invoices' profit relative to sales, less the variable expenses, so the published break-even point means something to users.

Right now ExpBreakEven takes a per-month dictionary of (Dr, Cr) pairs. It sums Dr as sales and Cr into expSum, counts the months, and then forms crRatio = expSum / sales. From that it subtracts the variable non-DIRECT expense share to get the contribution ratio. A credit total over sales is not a gross-margin ratio, so the contribution, and everything derived from it, is built on the wrong quantity. The estimate only makes sense if it starts from sales and the invoices' profit.

The fix is to change the per-month tuple to (Net, Profit). Net is summed as sales and Profit as profit, and the ratio becomes profitRatio = profit / sales. I keep the rest of the formula: subtract expVarSales / sales, where expVarSales is the summed monthly values of accounts with Behavior "variable" outside Cat "DIRECT". I could have kept the Dr/Cr shape and reinterpreted the fields, but named tuple elements that say what they hold stop the next reader from repeating the mistake. The guards stay as they are: the month count must be at least 3, sales must exceed 0.005, and contrib must exceed 0.02 before anything is published. Those thresholds still protect the later division from a tiny or negative divisor. If profit is low or negative, contrib simply falls under the threshold and HasBreakEven stays false.

Changing the parameter type means every caller has to pass a dictionary of (Net, Profit) per month. I still need to check where byM is built and make sure it holds invoice net sales and invoice profit rather than debit and credit totals. Tuple names don't affect assignability, so a caller still filling it from Dr/Cr would compile silently. A test should feed at least three months with known net and profit plus a known variable-expense total, then assert the contribution ratio comes out as profit/sales minus variable/sales. It should also check that fewer than three months, or a contribution at or below 0.02, leaves the break-even fields unset.